Starting a sample with an empty sequence-number, transfer-count or trigger-count field, or with digits too long to fit, should not crash the configuration check. These cases should get the same "Configuration error" message already shown for values out of range. Closing the connection after a failed connect should close the socket cleanly. Today both paths can end in an unhandled or unexpected exception instead of a clear message or a clean disconnect. That is confusing for users and leaves the client in a bad state.

The validation routine converts TB_SequenceNbr, TB_TransferNbr and, when enabled, TB_SequenceTrigger with Convert.ToInt64 before comparing against the bounds. Convert.ToInt64 throws on an empty string, on non-numeric text, and on text too long for a long. So the user gets an exception instead of the MessageBox. I want a failed parse to count as out of range. It should show the existing message, for example "Sequence number value selection error (0 <= value <= 0xFFFFFFFF)", and the check should fail the same way.

I plan to put long.TryParse into a local lValue as the first operand of each condition and keep the existing bound checks after it. Because || short-circuits, the later Convert.ToInt64 calls run only once the text has parsed. That keeps the change small and leaves the messages and limits unchanged. The transfer check also reads TB_SequenceNbr.Text again, in its limit and in its choice of message. The sequence check runs first and returns when it fails, so by then that text has already parsed. Rewriting every comparison to use lValue would be tidier, but that is more churn than the fix needs.

In the disconnect path, Shutdown is called on SocketClient even when the connect never succeeded. On an unconnected socket Shutdown throws. That probably jumps to the catch and skips Close and the null assignment. I will guard Shutdown with SocketClient.Connected so a failed socket is only closed. I still need to check how the surrounding catch handles errors. A test should type an empty TB_SequenceNbr, click B_StartSample, and assert that exactly the sequence-number error message comes back.